The Word editing control does not build. Existing code calls helpers that are missing: the three-argument heading-append and bookmark-text-update methods forward to four-argument overloads that do not exist, the heading-style setter forwards to a general selection-style setter, and the heading check relies on a list of localized heading names. Hosts also cannot fetch a bookmark by name, jump to one, close the current document so its file is released, or close every open document without saving. I want these operations to exist and behave predictably, so the control compiles and callers can use them.

Several existing methods point at members that are missing. The three-argument `AddHeadingToDoc` calls a four-argument overload with `true`. `SetDocumenSelectionHeadingStyle` calls `SetDocumenSelectionStyle`. The three-argument `UpdateBookmarkText` calls a four-argument version with `false`. The comment in `StyleIsHeadingStyle` describes matching a style against `GetHeadingNames`. Each of these needs a real implementation. The instance side also lacks a bookmark lookup, a way to close the hosted document, and a guarded way to hook `_application_WindowSelectionChange`.

Bookmark lookup is the core the other pieces build on. The obvious choice is to index `document.Bookmarks` directly, but that throws when the name is missing, and callers want null. So I walk the collection and compare `Name`, which gives a static `GetBookmark` that returns null on a miss. The instance `getBookMarkByID` and `BookMark_Get` wrap it against `_activeDocument` and return null when no document is open. `LocationBookMark` only forwards to `GotoBookmark`, which I expect already exists; that still needs a look. For `UpdateBookmarkText`, setting `Range.Text` over a bookmark's whole range tends to drop or shrink the bookmark. So after I write the text, or call `InsertAfter` when `isAppend` is true, I re-add the bookmark under the same name over the resulting range and return that range. If the bookmark is missing, the method returns null rather than throwing.

For headings, the built-in heading styles carry localized names, so comparing against a hard-coded "Heading 1" would fail on non-English Word. `GetHeadingNames` maps levels 1 through 9 through `HeadingLevelToHeadingStyle` and reads `NameLocal` from the document's styles. The general `SetDocumenSelectionStyle` boxes the built-in style and applies it to the active window's selection. The four-argument `AddHeadingToDoc` optionally inserts a paragraph after the content. It then writes at `Content.End - 1`, so the text lands before the final paragraph mark instead of past it, and it applies the style to that range. It deliberately builds no outline or table of contents, which matches what the three-argument wrapper expects.

For lifecycle, `Close` calls `axFramerControl1.Close()` inside a try and logs failures through `LogHelper`. It clears `_activeDocument`, `_activeObject` and `_application` regardless of the outcome, so nothing holds stale COM references and the file can be reopened or rewritten. `CloseAllDocuments` first copies `application.Documents` into a list and then closes each entry through `CloseDocument`. Closing while enumerating the live COM collection would change it under the iterator and skip documents. It returns early when given a null application. `WindowSelectionChangeRegister` removes the handler before adding it, so repeated calls never stack duplicate subscriptions on the same Word instance, and it does nothing when `_application` is null.

I should check that `HeadingLevelToHeadingStyle`, `CloseDocument`, `GotoBookmark`, `Bookmark_Create` and the selection-change handler exist with the signatures I assume. I should also find where `WindowSelectionChangeRegister` ought to be called, probably after a document opens, since nothing calls it yet. Other files may already call `Close` or `BookMark_Get` and should match these signatures.

Tests should establish the following. A missing bookmark yields null from every lookup path, and null from the update. After an overwrite or an append, the bookmark still exists and its range covers exactly the new text. `GetHeadingNames` returns nine entries that match the styles' `NameLocal`. Appending a heading with and without a new paragraph leaves the text on the last paragraph with the requested style. Closing all documents works when several are open. Registering the selection handler twice still fires it once per selection change.